When a player presses dash while standing still, the dash is cancelled in the same frame it starts. The velocity check sees zero velocity before the dash force has taken effect, so no dash ever happens. Dashing from rest should work, and the dash should be reported as active until the player actually comes to a stop.

Each frame, PlayerController sets `direction`, calls `Dash()`, and then checks the cancel condition: if `rb.velocity.x` and `rb.velocity.z` are both zero, it sets `dashing` to false and `rb.mass` back to 1. A dash's force only lands at the next physics step, so right after `Dash()` the body still reports zero velocity from rest. The check then undoes the dash at once. My fix is to run the cancel check before `Dash()` rather than after. The check then sees last step's velocity, and a freshly started dash survives the frame. I prefer this to adding a grace-frame counter. Moving the check keeps the same condition and the same reset of mass, just in the right order.

The edge case is a dash with a centred stick, where the direction is zero. That dash should now last one frame and be cancelled on the next. The test needs to change to match: after pressing the button, `GetDash()` should be true, and after one `Step()` it should be false with mass at 1f. The comment in the stunned-player test about the stop timing needs updating for that extra frame too.